The stock-count sheet (棚卸表, BCSA700) only accepts a fixed handful of grouping (別) and output-range items. Any other item is rejected with the BCSA7001 error, even when it could be worked out from the stock row's warehouse, product and its attributes, or lot. The list also differs from what the other stock and transfer reports allow. The sheet should accept every item that can be derived from the stock's warehouse, product and lot. It should refuse only items the stock genuinely has no value for, and it should behave the same way as its sibling reports.

Today BCSA700.CalculateOutput keeps two private static tables. s_HaniItems maps output-range KomokuIDs to a getter on BESA700, and s_Key2Items maps grouping KomokuIDs to a code/name pair. If Key2 is not None and not in s_Key2Items, the method sets BusinessStatus.Error with BCSA7001 and returns. The range filter goes through PelrinixHaniFilter.Apply with s_HaniItems. So the sheet only understands the IDs someone happened to list: Lot_No, Lot_No_Jun, Soko, Syohin, the Key2_* product attributes and SyohinMei2. Anything else, such as a product classification or the warehouse as a 別, is refused even though the row carries the columns to answer it.

The real cause is that each report hand-maintains its own mapping from KomokuID to row values. BCSA500, BCSA800 and BCSF200 each have their own s_HaniItems, and their lists disagree. I am moving all of them onto one shared resolver, PelrinixKomokuResolver, built from flags that say which column groups the rows fill. For this sheet those are Syohin, Soko and Lot. The resolver decides what it can derive, refuses what it can't through Refuses, and both resolves 別 values and applies output ranges. I could extend the local dictionaries instead, as the existing code invites, but that keeps four drifting lists. It also leaves every report to re-implement product-attribute lookups. One resolver keyed on available columns makes "what can this report answer" a property of its data rather than of a list.

Inside the method I need a projection, rowOf, from BESA700 to PelrinixKomokuRow. It copies SokoCode, SyohinCode, SyohinMei, SyohinMei2, KikakuKataban, Color, Size and LotNo. The key2 function becomes null when Key2 is None. Otherwise it calls komoku.Resolve(condition.Key2, rowOf(row)). Downstream code still consumes a string[] code/name pair, so the grouping and heading logic stays as it is. The range filter becomes komoku.ApplyRanges(condition, details, rowOf), applied at the same point after reading from PelrinixZaikoGateway. The byLot ordering check on OrderKomoku is unchanged.

One edge case is the result object. I now initialise Target to an empty list so a refused request returns an empty list rather than null, matching the other reports. The error code and message now come from Refuses, which gets the report name 棚卸表 and the caller ID BCSA700. Callers or tests that expected the literal BCSA7001 text need checking. Lot_No_Jun, which was mapped to LotNo in the range table, is probably handled by the resolver like Lot_No, but I should confirm that. rowOf allocates a row per call. Resolve is called per detail row inside grouping, which is acceptable for report sizes.

The same conversion applies to BCSA800, BCSA500 and BCSF200. BCSA800 gains a Key2 and a Jun order, and BCSF200 gains resolver-based Key1/Key2. The resolver itself, PelrinixKomokuRow and the column flags must exist. PelrinixHaniFilter may become unused and should be looked at.

Tests should pin down several behaviours. A Key2 formerly refused but derivable, for example a product classification, now groups with correct headings and subtotals. An item the stock truly lacks, such as a customer attribute, is refused with an error status and an empty Target. Existing Key2 choices (Syohin with its name, Lot_No, Color) give the same output as before. Output ranges on warehouse, product and lot filter exactly as the old table did. Ordering by lot versus product is unchanged.